When the controller checks a settings file for schools, it looks up elements using a name constant that belongs to the controller. The schools element name should come from the shared settings-XML definitions, so this lookup cannot drift from the rest of the codebase.

Today, when settingsPath exists, the controller loads it into xmldoc and calls GetElementsByTagName(NameConst). If exactly one match comes back, it calls UpdatePackageForNewSchool(true). NameConst is a class-level name, and it is unclear whether its value matches the element name that other code writes into the settings file. The schema's tag names probably already live in a shared constants area in SimsServiceHost.Common. Keeping a private copy here risks a silent mismatch. A lookup that finds nothing would quietly skip the new-school update instead of failing.

I'll import SimsServiceHost.Common.Constants and switch the lookup to SettingsXmlConstants.Schools.SchoolElement. I'm not redefining or renaming NameConst, because it may have other uses. Those uses still need a check, and if nothing else reads it, it can go. The count check stays at exactly one. A test should load a settings file containing a single school element and confirm that UpdatePackageForNewSchool(true) is reached.